When sending over the TCP PTOL connection, `Envia` frames the entire buffer it is given and ignores the `Qtd` byte count, so stale trailing bytes go out. Also, received data is handed to the PTOL handler without telling it which endpoint sent it. Both should be fixed so messages are framed correctly and replies reach the right sender.

In `Envia`, `Qtd` is accepted but never used when building the frame: `this.PTOL.GeraMensagem(Dado, out tx)` gets the whole array. Callers often reuse a larger buffer and pass only the valid count, so any unused tail gets wrapped into the PTOL message. I'll copy exactly `Qtd` bytes into a fresh array and pass that to `GeraMensagem`. I'm copying rather than changing `GeraMensagem` to take a length because its signature probably has other callers. If `Qtd` is larger than `Dado.Length`, `Array.Copy` throws. That seems acceptable, since it means the caller got the count wrong. A `Qtd` of zero produces an empty payload.

On the receive side, the handler calls `this.PTOL.TrataDados(e.Dado)` with no origin information. Setting `this.PTOL.Remetente = e.EnderecoRemetente` just before that call lets the PTOL layer know which sender the data belongs to. I still need to confirm that `Remetente` exists on the PTOL type with a compatible type. A test should check that sending a larger buffer with a smaller `Qtd` produces a frame built only from the first `Qtd` bytes.